The network address editor selection no longer matches the address type names used elsewhere. The enum's members are being renamed to match the protocol's terms for Ethernet and indexed addressing. The editor choice must follow so each address type still opens its proper editor.

The switch on networkAddressType picks an editor for each address type. Private network addresses get MakePrivateNetworkView, IP addresses get MakeIpAddressView, and host names get MakeHostNameView. Both indexed kinds share MakeIndexedAddressView, and anything unknown falls back to the IP address editor. The cases name PrivateIp, IpAddress, HostName, IndexedAddress and ScopedIndexedAddress. The NetworkAddressType members are being renamed to PrivateNetworkEthernet, IPAddressEthernet, HostNameEthernet, CNETIndexed and SlotsIndexed, so this switch has to follow.

I am keeping the mapping exactly as it is and only renaming the case labels. Leaning on the default branch is not an option: a stale label fails to compile rather than dropping silently to the fallback. Both indexed cases still go to the shared indexed editor. Other switches, serializers or saved settings that store the old names probably need a look too. A test should check that each renamed member gets its expected editor and that an unknown value still gets the IP editor.